Saving or updating a customer address loses its original creation time. Every Save, Save(TerminalNumber) and Update(TerminalNumber) call stamps CreatedDatetime with the current time, so an address edited today looks as if it had just been created. Separately, insert() never actually writes a new address to the database. The creation time should survive later saves and updates, and new addresses should be inserted.

Right now Save(), Save(TerminalNumber) and Update(TerminalNumber) each return true early when ID is Guid.Empty. Otherwise they assign DateTime.Now to both CreatedDatetime and UpdatedDatetime before delegating to save or update, so any value loaded from the database is overwritten. The comments even state this as intended behaviour. I keep the early return and the unconditional UpdatedDatetime stamp. CreatedDatetime should only be set when it is still DateTime.MinValue, the default for an unassigned DateTime. I use that sentinel instead of checking for row existence because it avoids an extra query. The edge case is that a record loaded with a genuine MinValue would get re-stamped, which seems acceptable. It is probably worth checking that the loading path really fills CreatedDatetime; if it does not, updates would still re-stamp it. I also update the two comments so they no longer claim the creation time is overwritten.

insert() has an inverted condition. It calls _customerAddressDAO.Insert() only when a row with that ID already exists, and returns true without inserting otherwise. The fix is to negate the IsExist check so a non-empty, not-yet-stored ID gets inserted. Tests should check three things: a second Save keeps the first CreatedDatetime and advances UpdatedDatetime, a fresh object gets a CreatedDatetime, and insert() adds a row only when none exists for that ID.